When a PDF export of a spreadsheet fails, for example because the target folder does not exist, its workbook appears to stay open in the shared, reused Excel instance. Later conversions then run next to stale workbooks. A failed export should leave Excel with no workbooks open.

In the Excel conversion path, the workbook is opened, PDF/A compliance is switched on through TrySetExcelIsoCompliance, and a retry loop performs the export. An exception that escapes that loop, such as a bad destination path, probably skips the code that closes the workbook. The pooled Excel then keeps it. I want the whole retry loop inside an outer try whose finally closes the workbook. That is better than adding closes to each catch branch, which would miss paths the retry logic does not foresee. While I am in this area, I also close the registry keys that the compliance helper opens.

The pooled-instance test should pin this down. It already runs two conversions and checks that only one extra EXCEL process exists. Next, an export into a missing folder should throw DirectoryNotFoundException. Then I run another conversion with Console.Error captured and assert that the log reports "Workbooks count: 0". I restore Console.Error in a finally so other tests are not affected.